The ideal offset QPSK constellation has the wrong reference points. Each one sits on an axis at radius 0.7071 instead of on the diagonals at unit radius, as the comment above it describes. Measurements against this reference come out wrong, so it needs to match the real offset QPSK constellation.

`OffsetQpskIqPoints` stores I, Q pairs that work out to (0.7071, 0), (0, 0.7071), (-0.7071, 0) and (0, -0.7071). These are axis-aligned points with magnitude about 0.7071, not 1. The doc comment says the points are at unit radius because 0.7071 squared twice sums to about 1. That only holds when both I and Q are ±0.7071, so the data contradicts its own comment. Any comparison against this reference, such as error magnitude or phase, is probably off by both scale and a 45° rotation.

One option is to keep the axis positions and scale them up to 1.0. That would give a constellation rotated away from where offset QPSK points normally sit, and it would no longer match the comment's reasoning. Instead I use the four diagonal points (±0.7071, ±0.7071), ordered counterclockwise from the first quadrant. Code that indexes these points by symbol might depend on their order, so that needs a look. A test should check that every pair has magnitude close to 1 and lies on a diagonal.